The Add Card window carries leftover click handling that no longer fits how the window works. A catch-all Click handler looks for templated close buttons, inserts text, calls a reload hook that nothing appears to set, closes the window, and silently swallows any error. There is also an unused message-dialog helper and a bare constructor. Meanwhile, while the AI scan runs, the window itself never says which provider is scanning or whether the scan finished or failed. I want that dead path gone and the scan's progress shown inside the window as it happens.

Right now `OnLoaded` registers `OnTemplatedButtonClick` for `Button.ClickEvent` with both the Direct and Bubble strategies. That handler only acts when the source is a Button named "PART_Border" and is either `CloseText2` or `CloseText1`. In that case it calls `vm.InsertText(2)` or `vm.InsertText(1)`, invokes the static `reloadCallback` if it is non-null, and closes the window. All of this sits inside a try whose catch does nothing, so a failed insert leaves the user with no feedback at all. In this file `reloadCallback` is only declared and read, never assigned, so that branch is probably always skipped. Having a static callback on a window type is fragile anyway. Nothing in this file calls `ShowMessageAsync` either, because user-facing messages already go through `Vm.ShowMessage`.

I plan to delete the handler, the static field, and the unused helper. The window-wide Click registration then points at `OnBondControlPointerPressed`. I need to confirm that its signature accepts a `RoutedEventArgs` sender pair for a Click event, and that it ignores clicks from buttons it does not care about. That matters because it will now see every bubbling Button click in the window, including Save and Scan.

I also want to drop the explicit parameterless constructor. Before I do, I have to check that `InitializeComponent` still runs through some other path, for example another constructor or the generated partial. Without it the XAML would never load, and every named control lookup would break.

For the scan, I want the window to report progress on its own rather than relying only on the modal dialog. The view model needs a bindable status property, `ScanStatus`, with a matching element in the XAML to show it. The order matters. First I set `IsScanning` and a message naming the provider, and only then start the await. After a successful call I set "Scan complete.". This is still correct when `result` is null, since nothing is applied but the call itself succeeded. In the catch I set "Scan failed." before showing the error dialog. That way the status already reflects the outcome while the modal is still open, and it stays in place after the dialog is dismissed. Resetting `IsScanning` presumably still happens in the existing finally block, which I will leave alone.

The headless test setup being built alongside this change, with its helpers for finding and clicking buttons by name or text, lets me drive the window for real. A test should open the Add Card window, click ordinary buttons, and confirm the window neither closes nor inserts anything unexpectedly now that the old handler is gone. It should also exercise a scan that throws, since that path needs no live provider, and assert that the status ends on "Scan failed." and the error dialog appears. Where a stub is practical, a successful scan should leave "Scan complete." in place.